For company 'G', the weekly ECOD surcharges (ESC_WK_ECOD_24 and ESC_WK_ECOD_48) currently overwrite the regular ECOD 24/48 rates. Which amount wins depends on iteration order. Weekly amounts should land in their own weekly rate fields so both rates are kept and priced correctly.

In the per-service loop for company 'G', ESC_ECOD_24 and ESC_WK_ECOD_24 both call setEcod24Rate, and ESC_ECOD_48 and ESC_WK_ECOD_48 both call setEcod48Rate. A comment even notes that iteration order decides the result when both codes are present. So the weekly amount is lost or clobbers the standard one, and the weekly rate is never stored anywhere. The fix is to route the WK keys to setWklyEcod24Rate and setWklyEcod48Rate, which probably already exist on this entity since nothing else is being added. I still need to confirm they do and that something reads them. The order-dependence comment then becomes false, so it goes.

I leave the company 'H' branch alone. There these codes map to the FHD fields by design.

A test should feed a 'G' service list with all four codes in both orders. It should assert that Ecod24/Ecod48 hold the regular amounts and the weekly fields hold the WK amounts. It should also check that a list with only WK codes leaves the regular fields untouched.